The DDR activity lets a runbook author supply only a target file, MAC address, SMBIOS GUID and the create-new-GUID flag. Authors also need to record AD site name, location, OS, role, and the SCS boot group, OS edition, machine type, asset number and device type in the generated record. These should be optional inputs, so existing runbooks keep working.

Today the designer method registers "TargetFile" with a file browser, "MAC Address" and "SMBIOS GUID" as NotRequired, and "CreateNewGUID" as an optional boolean. Nothing else can be passed in, so the record cannot carry site, location, OS, role or the SCS-prefixed properties. I add each of these as a NotRequired text input. They go after "SMBIOS GUID" and before "CreateNewGUID", so the identifying fields come first and the boolean stays last. Making them optional means runbooks that never set them stay valid.

Declaring the inputs only puts them on the activity's form. The execute side probably needs a look so that it reads each one by its exact name, including the hyphenated "SCS-" names. It should skip empty values rather than write blank properties. A test should confirm that a set value such as "AD Site Name" reaches the output file, and that leaving every new input unset produces the same output as before.